Sorting TasksList items whose task id is missing gives unstable, order-dependent results, because comparing with a null id always answers "less than," even against itself. A null id should sort before any real id, and hashing should agree with equality.

Right now CompareTo returns -1 whenever either side's _taskId is null. That breaks the comparison contract. Comparing a null-id item with a numbered one says "less" in both directions, and two null-id items each claim to be smaller than the other. Sort routines can then misorder items or throw. I want null ids to sort first, and two null ids to compare equal. Inside the existing null branch I can compare the two HasValue flags, since false sorts before true: null against a value gives -1, the reverse gives 1, and both null gives 0. The numeric path and the ArgumentException for non-TasksList arguments stay as they are. The doc comment needs to describe the new null ordering.

GetHashCode returns base.GetHashCode(), which is reference-based. Equals is probably keyed on the task id, which I still need to confirm. If it is, I should hash _taskId instead. A nullable with no value hashes to 0, so that case is fine. Tests should check that the comparison is antisymmetric and that two nulls give 0. They should also sort a list that mixes null and numeric ids, expecting nulls first and then 4 before 12, and check that equal ids produce equal hashes.